The test classes tag their methods and summary comments with job codes such as J28, J30 and B1. These codes point to an outside numbering that a reader of the tests does not have. They also crowd the test names. Some codes repeat: J30 and J31 each appear on two tests. The codes also tie the suite to a list that can drift. The test names and class summaries should describe behaviour in plain words only, so that they stand on their own in test output and in the code. What each test checks must not change.

In ProgressTests, each test name starts with a job prefix: J28 for the exile at hard gate 30, J29 for the beard hero, J30 for two statistics tests, and J34 for science. The class summary repeats those codes in parentheses. The same pattern runs through PlayerTests (J1–J3), BattleTests (J22–J27), OnlineTests (J4, J31, J32, J35, B1) and RunScreenTests (J15–J21). The rest of each name already says what the test does, for example TheBeardHeroFromGate11GivesHisTreasure. So the prefix adds nothing a reader can use, and it only matters to someone holding the numbered list. J30 appears twice here, which shows the codes are not even unique per test.

I can't simply drop the codes from the summaries and keep the prefixes, or the reverse. The summaries are the only place that map a class to its code range, and the prefixes are the only place a single test carries its code. Doing only half would leave a partial scheme. So I strip both. In the summaries I keep the feature list in prose ("exile, beard hero, statistics, science") so the class still says what it covers. The test bodies, the helpers such as Map and OnlineTests.HardRunEnded, and the assertions stay as they are.

Renaming a test method can collide with another name. Here it doesn't: the two former J30 tests keep different names, and the J31 pair in OnlineTests also differs once the prefix goes. xUnit finds tests by [Fact], not by name pattern, so discovery is unaffected. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, would probably need a look. No new test is needed. The same tests passing under their new names is the check.